The client's query methods that read another player's sampled pose, whether a player stands on a platform, and a seat's motion now hand their results back as output values instead of caller-initialised references. The spark effect kinds have also been renamed, so the plain hit burst is no longer called Basic. This file still uses the old calling form and the old kind name, so it does not build. Callers need to match the new signatures and names. Other players' puppets, lift carrying, mounted yaw and non-critical hit sparks should behave exactly as before.

Right now this file calls `client.SampleOther`, `client.OtherOnPlatform` and `client.SeatOn` with `ref` arguments. It sets up locals such as `seatMotion = default`, `seatYaw = 0` and `speedUp = 0f` first. Elsewhere, callers of `SampleOther`, `AnimalNow` and `World.Feel` are switching to `out`. So the declarations have probably become `out` parameters, and passing `ref` no longer compiles. The hit code also still asks `SparksHere().Burst` for `Sparks.Kind.Basic`. That member is presumably now `Sparks.Kind.Hit`, which is the same plain burst under a clearer name. The critical branch keeps `Sparks.Kind.Critical`.

The fix is to change each call site to pass `out` and to use the new kind name. I keep the existing local declarations with their initialisers. They are redundant now, but they do no harm, and dropping them would touch more lines than needed. I don't want to add overloads that still take `ref`, because that would keep two ways to call the same query.

The one semantic point is what happens on a false return. With `ref`, a method that didn't write left the caller's previous value in place. With `out`, the method always assigns. For `SampleOther` the loop continues on false, so nothing stale is read. For `SeatOn`, `seatYaw` is only read in the true arm of the conditional. `under` is only used inside the `OtherOnPlatform` branch. `speedUp` is declared outside the loop, though, so I still need to check whether anything reads it after a false return. If it does, it now sees whatever the method writes rather than the last value.

Beyond building cleanly, a test should pin down a few things. A non-critical hit produces the plain hit burst. A critical hit still produces the critical burst. A remote player on a lift is still shifted by the platform's shown position.